The scheduling components report add, update and delete failures with bare numeric codes 2031, 2032 and 2033, copied into every component's catch block. Nobody reading the code can tell what the numbers mean, and one typo would misreport an error without anyone noticing. The codes should be referenced by meaningful names everywhere, while the values callers receive stay exactly the same.

In this file the add, update and delete paths each catch an exception. Each rolls back its transaction ("A_1113_6665", "U_1113_6665", "D_1113_6665") and appends a Welririx.Core.Result built from a literal: 2031L, 2032L or 2033L. The same three literals sit in many sibling scheduling components, sometimes as int and sometimes as long. I am replacing the literals with named members of Welririx.Core.ResultCode: ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed. The Result constructor here takes a long, so each member is cast with (long). That keeps the call signature and overload resolution exactly as before.

The rollback calls, the severity values and the exception stay untouched; only the code argument changes. This file uses fully qualified Welririx.Core names, so I will qualify the enum the same way. Every other component using these literals has to switch in the same change, or the codebase stays half-converted. The ResultCode members must still be checked to equal 2031, 2032 and 2033. A test should pin each failure path to the same numeric code as before.